The FEDAI report form has no test for applying a date that falls after the last day the fixing data covers. Users can pick such a date, and the form should then tell them "Data only available till 11Dec2026" and move the date picker back to the data's last day. It should do this after a single fetch, not repeated requests. This needs to be pinned by a test so a regression is caught.

The existing tests for CFrmFEDAIReport show the form loading and stamping its Tag with the LUT taken from a canned reply. The fixing data in that reply is for 11 Dec 2026. What they do not cover is the Apply path with a selected date later than that. The form is expected to warn and snap m_DTPSelectDate back to the last data day. Without a test, that behaviour can drift silently. The warning text could change, the picker could be left on the future date, or the form could loop on the web service. Only the test is in scope, so I write a new fact in the existing test class and change no other file.

I hook GetWebServiceDataEvent to record each request as msg code and segment and to return Reply(). I show the form and pump until the Tag contains "LUT". Then I set the picker to DateTime.Today, which is presumably after 11 Dec 2026, and note the request count. I invoke m_BtnApply_Click through FormFields.Call inside a MessageBoxCatcher, pump until a box appears, and pump a little more to catch any stray second box or request. The test asserts exactly one message with the exact text, exactly one extra request, and the picker's date equal to 11 Dec 2026. The count check guards against refetch loops, and comparing .Date ignores the time part.